In the coroutine enumerator nested inside MixAndMatchGraphic, the two Current properties have the opaque names v and w. Callers cannot tell which is the generic IEnumerator<object>.Current and which is the non-generic IEnumerator.Current. They want descriptive names so the code reads clearly and matches the other enumerators.

The nested enumerator in MixAndMatchGraphic exposes two Il2CppSystem.Object properties called v and w. The first sits next to the enumerator's bool MoveNext plumbing, and each carries the same CachedScanResults and CallerCount(10) attributes. The first corresponds to the generic IEnumerator<object>.Current and the second to the non-generic IEnumerator.Current. That order is my inference from the sequence and from the matching enumerator in the Spine.Unity.Examples namespace. That enumerator has the same pair, named ae and af, and is getting the same renames. I am renaming v to System_Collections_Generic_IEnumerator_System_Object__Current and w to System_Collections_IEnumerator_Current. Both files then use one convention built from the interface member each property implements.

Only the property names change. The getter bodies, attributes and types stay as they are, so runtime behavior does not change. Any code that reads .v or .w will stop compiling, so I still need to search the project for those references and update them. A compile of the project is the main check. A small test could read both properties on a running enumerator and confirm they return the same current value as before.